The updater misbehaves in several ways. If the manifest or product cache cannot be found, it keeps going after closing its window. After a download it can launch msiexec more than once. And when one mirror fails, it gives up instead of trying the remaining mirrors.

When `LoadManifest` fails it probably closes the form. The constructor then carries on and reads `manifest.UpdateVersion` anyway. The same happens after the "Unable to locate MySQL Installer product cache" box, where `Close()` falls through into the try block. I'll return straight after both: check `IsDisposed` after `LoadManifest`, and add a plain return after the cache message. The entry point must then skip `Application.Run` on a disposed form, so that file changes too.

At the end of the download, `killProcessTimer.Tick` gets `killProcessTimer_Tick` added again. That handler is probably already wired elsewhere, so it would run twice and install twice. What actually needs undoing is `downloadUpdate_TimedOut`, which is probably attached to the same timer, so I detach that instead.

In `client_DownloadFileCompleted`, an error currently goes straight to `OnDownloadFileCompleted`. Instead, when `mirrorRequest` exists and `mirrorIndex` is still below `Mirrors.Count`, I'll call `TryNextMirror`. Tests should cover three things: a plain newer version produces exactly one msiexec "/i" call, a failing first mirror moves on to the next and installs once, and the current version exits without installing. The shared UI-thread helper in the test support code changes so that async completions reach the thread that owns the form.